Drawing annotation marks onto a page is handled in two separate places, burning marks into a bitmap and rendering them to a view or printer, and each repeats its own handling of custom marks versus built-in marks, selection handles and coordinate conversion. The two paths can drift apart. Burning marks in also seems to require a page display even though none is needed, since image coordinates are already bitmap coordinates. I want one consistent way of drawing a mark that both paths and coordinate conversion share, and burn-in should work when no page display is supplied.

Today the burn-in branch builds a CoordinateConverter from the scrollable view, the page display, the page and the graphics, wraps it in a fresh MarkPainter, and then for each image-coordinate mark either looks up an ImGearARTCustomDrawingController by the custom mark's UserType and calls Draw, or calls m_Draw on the mark. The view/print branch repeats that dispatch. It builds two painters, one over the page converter and one over a GraphicsCoordinateConverter, sets DoPrint on both, and draws selection handles through m_Selection for built-in marks. ConvertCoordinates builds yet another CoordinateConverter. So the transform and the dispatch logic live in three places.

The burn-in path always constructs the converter from imGearPageDisplay, and that probably breaks or gives nonsense when no display exists. When nothing is displayed, a mark's image coordinates are simply the bitmap's coordinates, so no transform is needed. I plan to pass no transform in that case rather than invent a default display.

My plan is one MarkPainter per page, created in the constructor and kept as transformCache, whose DrawMark receives the mark, a drawing surface, an optional page transform, a scale and a selected flag. Each render is bracketed by BeginRender and EndRender on the surface. The transform becomes a ViewPageTransform with ToImagePoints and ToDisplayPoints, and ConvertCoordinates uses it for DEVICE_TO_IMAGE and IMAGE_TO_DEVICE. Other modes still fall through unchanged. The surface type and the transform's interface type have unclear short names, but they are the types the new painter works against. The surface is built from the raw Graphics plus the printing flag, which replaces the DoPrint setting. I could keep two painters in the view path, as the current code hints, but that keeps the duplication. A null transform for device-coordinate marks expresses "draw as is" without a second converter. resY is no longer read, because fonts are sized in points and the graphics applies its own resolution. I'll leave a comment saying so.

Edge cases: in the view path, image-coordinate marks get the page transform only when imGearPageDisplay.Page is non-null, the same as now. Every other mark gets null. Burn-in always passes false for selection, so no handles are burned in. Invisible marks are still skipped. Non-image marks are still skipped in burn-in, and so is everything when image is null. The deferred removal after the loop keeps recording marks into rgMarks as before. DrawMark must keep the current behaviour of drawing nothing when no custom controller is registered for a UserType, and it must draw selection after the mark for built-in marks while handing the flag to custom controllers. I still need to confirm that inside the painter.

Other code needs to change too. MarkPainter needs a parameterless constructor and the BeginRender, DrawMark and EndRender members. ViewPageTransform and the surface type have to exist. Any other caller of CoordinateConverter, GraphicsCoordinateConverter or the old MarkPainter constructor, and m_gr, needs a look so nothing still depends on them.

Tests should cover several cases. Burning a rectangle with a null page display should put pixels at the mark's image coordinates. Burning with a display should match the earlier output. Rendering a selected built-in mark should draw handles on top. A selected custom mark should reach its controller with selected true. An unknown custom type should draw nothing. The printing flag should reach the surface. ConvertCoordinates should round-trip points through both modes.